Users want to export an export template's complete data set (message types with their texts and taxonomy links, tips with their texts, and the links between them) as a single XML file, optionally reshaped by an XSL transformation. Existing per-language exports must keep producing the same output.

This exporter asks ExportQueryExecutor.QueryExportDataSet for the template's data using the flags MessageType | MessageText | Tip. It passes the substitution language id only when UseSubstitutionLanguage is set, and null otherwise. It then loops over the template's export languages. The new XML export needs the whole data set, including the message type–tip links. So I am reorganising the ExportEntities flags around the sets the data set actually holds: MessageTypes, MessageTypeTips and Tips, with All covering everything. The old flags go away, so this call has to move to the new names.

I could keep the old names as aliases, but two vocabularies for the same query would drift apart. Under the new scheme there is probably no separate text flag, so I still need to check that MessageTypes brings the message texts along; otherwise this export loses its activation and deactivation texts. I request MessageTypeTips explicitly because tips are probably written under their message types. The substitution-language argument stays as it is. A test should pin down that this export's output is unchanged, with texts present and tips attached to their message types.